The plug-in's Main class does not compile against the current interfaces. Its FileIDChanged event, FileID property and Dispose method claim to implement members that the interfaces do not declare with those shapes. The signatures say nothing about which interface actually owns FileID and Dispose, or what arguments FileIDChanged carries. The wanted outcome is that Main builds cleanly, so the plug-in can be loaded and tested along with the rest of the solution.

Main currently says three things that probably no longer hold. FileIDChanged is declared with a BinarySerialization.FileIDChangedEventArgs argument and hooked to IDataFilePlugIn.FileIDChanged. FileID is tied to IOpenFormatFilePersist.FileID. Dispose is bound to both IDataFilePlugIn.Dispose and IOpenFormatFilePersist.Dispose. A VB Implements clause must match an existing member exactly, so any one of these mismatches stops the project from building. I still need to check the interface definitions to confirm what each now declares. My reading is that IDataFilePlugIn owns FileID and raises FileIDChanged with plain EventArgs, and that only IOpenFormatFilePersist has Dispose.

I'll fix this by retargeting the Implements clauses and the event signature, not by adding members back to the interfaces. The other files already align with that reading. MainForm now reaches FileStates through an alias with NewFile and NoFile names, which suggests the interfaces were reshaped on purpose. FileStateChanged keeps its FileStateChangedEventArgs and its IOpenFormatFilePersist binding. The body of FileID and the SuppressFinalize call in Dispose stay the same.

Anything that raises FileIDChanged inside Main still passes a FileIDChangedEventArgs, and that still compiles because it derives from EventArgs, probably. Handlers elsewhere that expect the specific type will need a look. The real check here is that the project builds. Beyond that, the accompanying tests for seed-list loading and plug-in name sorting can run only once this file compiles.